Report section handling misbehaves in three ways. Asking for the page body on any page other than 1 keeps adding duplicate sections. Loading a report twice stacks the sections from both loads. Saving a report header reports success even when the insert fails. Each page should get exactly one body, each load should give a clean section list, and a failed insert should be reported as a failure.

The page body property looks up a section named C_PAGE_BODY for bytCurrentPage, but when none exists it creates one with page 1. On any other page the lookup never matches what it just created, so every access appends another section. I'll create the missing body with bytCurrentPage so the next lookup finds it. The load path fills lstReportSections from GetReportSections() without emptying the list first, so a reload appends onto the sections already there. I'll clear the list right after the fetch. That also leaves the list empty when dt is null, which seems right for a fresh load. The insert in the save path ignores the result of ExecuteNonQuery, then reads GetIdentity and returns true. That can hand back a stale or meaningless intID. It probably returns a bool, since other callers are likely to use it that way. I'll return false on failure before reading the identity.

Tests should check three things. Repeated body access on page 2 gives one section with Page 2. Loading twice gives no duplicate sections. A failed insert returns false and leaves intID untouched.